The script engine offers more built-in functions than the old boards did. There are list and table helpers (NewList, NewTable, Count, ListAdd, ListRemove, ListFind, ListClear, TableAddColumn, TableAddRow) and extra math (Abs, Round, Floor, Ceiling, Min, Max, Sqrt). RandomNumber also takes a minimum and a maximum, while the old boards' svRandomN took only a maximum and counted from 1. The function set and RandomNumber's meaning should match the old boards so that scripts behave the same in both. The tests should also pin down how each kind of runtime fault and text fault is reported.

Today the variable actions class gives every script helpers to build and inspect lists and tables. NewList and NewTable create empty containers. Count returns rows or elements, or 0 for anything else. ListAdd, ListRemove, ListFind and ListClear edit lists, and TableAddColumn and TableAddRow build tables. The math class adds Abs, Round (halves away from zero), Floor, Ceiling, Min, Max and Sqrt. It also has RandomNumber(minimum, maximum), which orders its two bounds, takes the ceiling of the lower and the floor of the upper, and draws between them. None of this is in the old boards' set, and RandomNumber's two-argument form does not match svRandomN.

I am narrowing the set rather than keeping these as extras, because a script that uses them cannot run on the old boards. The variable class keeps only the macro-running function. RandomNumber takes a single maximum. It floors that value and returns a whole number from 1 to the result, both ends included. If the floored maximum is below 1, it returns 1 instead of throwing. A fractional maximum such as 2.9 therefore gives 1 or 2. A test that calls RandomNumber(2) many times and checks that each result lies between 1.0 and 2.0 pins this down. I am adding that check inside the existing RANDOM/OPTION loop and renaming the test to match.

Scripts and tests that used the removed helpers need other routes. Lists come into being through indexed assignment, as in words[1] = " cat ". A table with named columns has to come from the host, so the tests set one up with SetVariable and a new AseTableVar("x", "y") instead of calling NewTable and TableAddColumn. Where a test used Count, it now checks whether an element is present. The XML sort test checks list[4] <> NULL and expects TRUE. The definitions test checks that d[1] = NULL when the dictionary is empty. Other callers, such as description-key resources for the removed functions, probably need a look too.

Because fewer functions now guard against misuse, I also want the runtime fault paths pinned down. A theory covers each runtime fault. It checks that Run gives null and that Printed holds the message. The cases are:
- indexing a string as a table ("s is not a table") and a number as a list ("n is not a list");
- index 0 ("count from 1");
- a missing column on a table that has only column x ("no column y");
- LOOP with STEP 0;
- an unfilled parameter placeholder in a call;
- GetCount given values that do not suit it;
- a macro "Again" that calls itself until the depth limit.

A second theory covers faults in the script text. It uses a fresh AseEvaluator and checks that EvaluateScript returns null, that LastError equals the exact message, and that LastErrorLine gives the line. Judging by the cases, that line counts from 0, so a fault on the second line reports 1. The cases are:
- an unclosed string;
- an unexpected '#';
- ELSE without IF;
- OPTION without RANDOM;
- RANDOM not followed by OPTION;
- three indexes on one variable;
- a missing ')'.

These two theories matter most to me, because they fix both the wording and the line numbers that script authors see.